The Hebrew layout checks compare the user culture's LCID against the Hebrew LCID constant through a redundant (int) cast. It clutters every call site and hides the constant's real type. The comparisons should read cleanly, with no cast, and behave exactly as before.

Today the form constructor and the exception handler both test CUATMainForm.currentUserCulture.LCID == (int)UIConstants.HEBREW_LCID. The first test decides whether to turn on RightToLeft and RightToLeftLayout. The second decides whether the error MessageBox is shown right-aligned with RTL reading. Another form in the namespace does the same check in its constructor. The cast suggests HEBREW_LCID is declared as something other than int. I still need to confirm its declaration in UIConstants. Dropping the cast is only a pure cleanup if the constant is already an int, or if it is retyped to int in the same change. If it were an enum, the comparison would stop compiling.

I'm removing the cast at each call site rather than adding a helper such as an IsHebrew property. The call sites are few, and a direct comparison keeps them readable. I should search the project for any other (int)UIConstants.HEBREW_LCID uses so none are left inconsistent. Behaviour must not change. A test should pin down that a Hebrew culture still mirrors the form layout and sets RTL message box options, and that any other culture leaves the layout left-to-right.